The forms currently play their sound effects through a lowercase `scr` helper. In Area2 that helper is a `SoundPlayer` built fresh inside the key handler, and the rest probably use instances too. The sounds should go through one shared static entry point that every form calls the same way. Nothing the user hears should change.

In Result2, `addListview` plays s02.wav after focusing the list, and the Escape branch of the key handler plays se_30105.wav before `back()`. Both calls go through `scr.PlaySound0`. Area2 shows where `scr` comes from: it creates a new `SoundPlayer` named `scr` locally in `FormClick`. The other forms probably hold or reach a similar instance, though that still needs a look. Playing a one-shot wav needs no per-form state, so the sound should be a static call on a `Scr` type that all forms share.

I'll change every call site to `Scr.PlaySound0` and keep the same paths: Result2, Result1, Area1, Area2, Area3 and Setup. In Area2 I'll also drop the local `SoundPlayer`. Whatever field or class used to supply `scr` in the other forms needs checking so nothing is left dangling. `Scr` itself has to exist with a static `PlaySound0(string)`. A test should check that Escape still plays the sound and then calls `back()`.